The pin-placement dialog no longer builds now that other namespaces it imports define types with the same simple names. References to Pin, Commands and StringConverter can each resolve to more than one type. The dialog's public pin-spacing property also needs to go by the name that the rest of the code expects for it, Dxy. Placing a row of pins must behave exactly as before: the same count, numbering increment and per-pin offset, whether the command runs directly or the preview list of clones is built. The only goal is to make the dialog compile and line up with its callers.

The dialog imports several namespaces at once: Renrano.Data, the PartsObjects namespace, Renrano.Utility.Converter and others. Once more types with the same short names exist in those namespaces, the plain names Pin, Commands and StringConverter become ambiguous. The cleanest fix is to pin each one down with a using alias at the top of the file: Pin to Renrano.Data.Pin, Commands to the PartsObjects one, and StringConverter to Renrano.Utility.Converter. The other option is to fully qualify every use, but that spreads long names through the code. Aliases leave the bodies alone and match what the sibling dialogs are doing for Library, FootPrint, Symbol and Commands. The call through _core.CommandManager.Commands.Pin is member access, so the aliases do not affect it.

The spacing property is currently called PinOffset. I am renaming it to Dxy, probably because an interface or a caller refers to it by that name. That needs confirming across the project before I rely on it. Its getter stays as it is; only the name changes. Its two users in this file follow the rename. The first is the direct Exucecute call, which passes X and Y along with the count and the number increment. The second is the preview loop, which clones the pin for i from 1 while i is less than the count and moves each clone by Dxy times i. The comment in that loop mentions the old name, so I update it too. Any other code that still reads PinOffset needs a search and an update.

The count and the increment default to 1 through OrDefault, so a single pin still produces no clones. A test should place, for example, pin number 3 with increment 2 and a count of 4. It should check that the numbers come out as 3, 5, 7 and 9, and that each clone is moved by Dxy times i, the same as before.